When the find-all chain asks for the next directory entry, the directory is passed as bare numbers 1 and 2, so it is hard to tell which directory each number means. The request should name the directory it means, so the code reads clearly and stays in step with the directory type, with no change in behaviour.

In the find response handler, each answer is added to listFindAll and find is called again with index + 1. The directory byte is chosen by comparing findResponse.directoryID with DirectoryType.Inbox, then passing a literal 1 or a literal 2. Only a comment ties those numbers to Inbox and "anything else". I want to cast DirectoryType.Inbox and DirectoryType.Outbox to byte instead, so the request uses the enum's own values. This only keeps behaviour if Inbox really is 1 and Outbox really is 2, so I still need to check the enum declaration. If the values differ, this is a real change to what goes on the wire. The chain still ends when the device answers with a NACK.

While I'm at it, I'm renaming the array in the file-key reply handler from data to fields. That name fits the "U8,S4,U2" parse better. It is cosmetic, and the 0 / -1 out-of-memory check stays the same. A test should pin down that an Inbox entry asks for the next entry in Inbox, and that any other entry asks in Outbox.